When a player switches the language to Chinese in the settings Languages tab, the settings view relabels right away. The town HUD does not. Its market, attack and alliance labels stay in English until something else refreshes them. Switching language should update the HUD at once too.

Right now, choosing a language in cLanguageSelect calls cLocale's SetLanguage. If settingsRef is set, it then localizes the open settings view again. Nothing tells cHUD. Its labels were filled in earlier by cHUD's SetLocalizeStrings, which is private, so they keep the old text until that runs again. For the fix, I'll make SetLocalizeStrings public and call it right after SetLanguage. I'll also call RefreshHudLabels, since some labels, probably the alliance name, are likely built by that path and not by the key lookups. I still need to check exactly what RefreshHudLabels covers. I'd rather reuse the HUD's own methods than copy its label keys into the language selector.

The test should launch the town and open the settings through moreBtn and settingBtn. It then picks the Languages tab and taps chineseButton, then closes the settings. After that it asserts the Chinese text on menuBtnLabel, attackBtnLbl and allianceNameLbl. That pins down both the keyed labels and the refreshed alliance label.